Several designer-generated forms in the configuration tool use the identifier AckCheckType_StatusAndRst, and in a few places AckCheckType_StatusAndRst2, where plain numbers belong: tab indexes, label locations, group box title offsets and toolstrip margins. These names have nothing to do with layout. Because of them the forms probably fail to build, or the Windows Forms designer cannot load them. Affected controls include the mount-type, feedback and charging labels, the module-power button and combo box, and similar controls on the other forms. Each of these layout properties should hold its intended numeric value again, so the forms compile and open in the designer.

In this form's InitializeComponent, Label_MountType.Location uses AckCheckType_StatusAndRst as its Y coordinate. Label_Feedback.TabIndex and CbBModulePower.TabIndex are set to AckCheckType_StatusAndRst, and BtnSet_ModulePower.TabIndex and Label_Charging.TabIndex are set to AckCheckType_StatusAndRst2. The name reads like an acknowledgement-check type. It is unclear why it ends up in layout properties. If it is an enum member, assigning it to an int TabIndex or passing it to a Point constructor needs an explicit cast, so the file probably fails to compile. Even if it does compile, the designer's serializer expects literals in InitializeComponent and probably refuses to load the form.

The neighbouring values show what belongs there. Label_MountType sits at X 23, like the other labels in the column, and each row is 30 high. Label_Feedback is at Y 130 and Label_Charging at Y 100, so the first row's Y should be 10. Every usage of AckCheckType_StatusAndRst stands where 10 fits, and every usage of AckCheckType_StatusAndRst2 stands where 11 fits. I'll put those literals back, because that is what the designer writes and expects to read.

Another route would be to define or alias those names as integer constants, so the code compiles as it is. I reject it. It keeps a misleading coupling between a protocol concept and UI layout. The designer would still rewrite the values as literals on the next save, or fail to parse them. Literals are the only form that survives round-tripping through the designer.

I also need to check TabIndex ordering. After the fix, Label_Feedback and CbBModulePower both have TabIndex 10, and BtnSet_ModulePower and Label_Charging both have 11. Duplicate tab indexes are legal in WinForms, and labels aren't tab stops. Since these controls probably sit in different containers, I'll leave the numbering alone rather than renumber.

The same pattern shows up in the other designer files: Label_Baudrate, the GpB_RealData, GpB_ProductInfor and GpB_DataSave TitleTop values, GpB_ParamSet and GpB_ProductInfor locations, the TS_BtnPause_ProductInfor margin, and BtnSet_WaitTime_PowerOn, among others. I'll apply the same mapping there: 10 for the base name and 11 for the "2" variant. Afterwards I'll search the whole solution for any remaining layout usages of these names, and confirm that real uses of AckCheckType_StatusAndRst in protocol code are left alone. For verification, the project should build cleanly, and each affected form should open in the designer without errors, with the mount-type label aligned at the top of its column.